Two comments in the permission-level helpers still call the empty level "the Null level". The enum member is actually `Model.PermissionLevel.None`, so readers search for a name that doesn't exist. The comments should name the real member. The closing brace of the class also sits at the wrong indentation.

Two comments refer to a level called "Null". The first is the summary on `Int2StringForPermissionLevel`, which says that unknown ids share that level's name. The second is the note where the pick-list table adds a row with `(int)Model.PermissionLevel.None` and an empty `PermissionLevelName`. The code itself uses `None`, so the comments have drifted from the enum. Someone grepping for a "Null" member will find nothing that matches. I'm rewording both to say "None" rather than renaming anything in code, because the enum member is already correct and the documentation is what's stale. The meaning of each comment stays the same: unknown ids get the same name as None, and None gets a blank display name in the list, unlike in `Int2StringForPermissionLevel`.

While I'm in the file, the class's closing brace sits at column zero, level with the namespace brace. I'm indenting it to match the class nesting. Neither edit changes behaviour, so no test needs to change, and the build should stay as it is.